Including a sheet while the decimal symbol is set to "," corrupts string definitions. Every "." in a string literal turns into "," (a string "a.b" comes back as "a,b"), when only numbers should follow the local decimal setting. An empty math region in an included sheet also needs to be skipped cleanly, without adding anything. The test should check both cases.

AddDefinitions rebuilds a region's postfix terms. When GlobalParams.DecimalSymbol differs from DecimalSymbolStandard, it walks the body backward and runs Replace on each term's Text. It does this for every term, not just numbers, so string literals get their dots rewritten. Going by the expected output "s()=\"a.b\"", string terms probably keep their surrounding quotes in Text. So I can skip any term whose Text starts with a double quote and still convert numbers and everything else as before. That is simpler than carrying the term's style through to this loop. Separately, a region with no recognized nodes leaves Terms empty. The later check on the last term would then read from an empty list, so I return counter early when Terms.Count is 0. That matches the doc comment's promise of 0 for such items.

In the test I put an empty Region() right after Variable in the sheet. The definition list has to stay exactly five entries, which shows the empty region adds nothing and does not fail. The string value becomes "a.b" because "hi" contains no dot and so could not catch the bug. Under the "," setting I check two things together: definition 2 still reads s()="a.b", and definition 4 still becomes b()=2,5.